Editing cells in the paged item grid does not work reliably. After expanding several lists, editing an item shown for a view can save the change to the wrong list: whichever list was expanded last. The grid also appears offset inside the window, and saves may not carry the credentials the user entered. Edits should always go to the list that owns the view being shown, using the user's credentials, and the grid should sit at the window's origin.

Right now `gridPaginado.LInfo` is set only in the branch that expands a list node and builds its view nodes. So it follows the most recently expanded list, not the list whose view is on screen. Expand list A, then list B, then pick a view under A, and the cell-edit handler calls `lInfo.UpdateField` against B. The fix is to set `LInfo` when a view is selected, next to `VInfo`, from `e.Node.Parent.Tag as ListInfo`. View nodes are created under their list node by `CreateViewNode(listInfo, e.Node)`, so the parent's tag should be that `ListInfo`. I also drop the assignment at expand time so there is only one source of truth. In the same spirit, the grid keeps its own credentials, so right after the `Credenciales` dialog fills `myCredentials` I pass them to `gridPaginado.MyCredentials`. Otherwise `UpdateField` may get no credentials at all.

The grid's position is set from the form's `Location`, which is where the form sits on screen, not a point inside the form. For a child control that pushes the grid off by the form's screen offset, so it becomes (0, 0). Alongside this, the update call needs to strip only a leading "ows_" from the column name, and paging needs to track the current start position and disable Next on the last page. A test should expand two lists, select a view of the first, edit a cell, and check that the update lands in the first list with the entered credentials.